MediaMovedHelper doesn't compile. The check for whether the current session still has open media workspaces uses `Any` as if it were a property instead of calling it. The class also needs to accept members from another source file so related moved-media logic can live beside it.

In the method that ensures a workspace stays open, the helper casts currentSession to IMediaSessionModel and tests OpenMediaWorkspaces.Any. Any here is probably the LINQ extension method, so referring to it without parentheses is a method group, not a bool, and the if condition cannot compile. The fix is to invoke Any(). This keeps the intent: if any workspace is still open, return early; otherwise go on to reopen one through the selection strategy with an empty media list. I could compare Count against zero instead, but I don't know that OpenMediaWorkspaces exposes Count, and Any() reads the same as the comment.

I'm also marking MediaMovedHelper as partial, because other files in this change probably add members to it. Those declarations must use the same namespace and, where they state an accessibility, the same accessibility. A test should cover two cases: a session with at least one open workspace triggers no reopen, and a session with none opens one workspace.